The patch setup in the CommNetBypass behaviour uses one- and two-letter local names: `h` for the Harmony instance and `cv` for the CommNetVessel type. The same `h` also appears as a parameter of the helper that applies each postfix. These names make the startup code harder to read and review. I want them renamed to descriptive names, with no change at all to which methods get patched, how failures are handled, or what gets logged.

Right now `Awake` creates a `Harmony` instance named `h` and stores `typeof(CommNet.CommNetVessel)` in `cv`. It then calls `TryPatch` three times, for `UpdateControlState`, `OnNetworkPostUpdate` and `GetControlLevel`, using `owner` for the patcher type. `TryPatch` takes its own `Harmony h` parameter. It returns early when the target is null, and otherwise calls `h.Patch` inside a try block, with a postfix looked up through `GetMethod` using static non-public binding flags. I am renaming `h` to `harmony` in both places and `cv` to `vesselType`. That makes the calls read as "patch this method on the vessel type with this harmony instance".

`owner` is already clear, so I am leaving it alone. This is purely a rename. Postfix names, binding flags, the null check, the `ControlStateField` check and the log text stay exactly as they are. The renamed identifiers are all local to `Awake` or to the private `TryPatch` method, so nothing elsewhere in the project should refer to them. A quick search is still worth doing, since no other file is touched. Because behaviour must not change, I don't need a new test. The existing check is enough: the three "Patched CommNetVessel." log lines still appear on load.